The settings dialog no longer compiles against the renamed library and settings APIs. The untitled-entry label, the number of displayed days and the multi-line error helper now go by different member names. The dialog should read and store these settings exactly as it did before, and show the same message when the style folder is missing, so that the GUI project builds again.

The dialog copies values between its controls and the setting object in two places. In SettingDialog_Shown it fills comboBoxUntitled from setting.UntitledName and upDownNumDisplays from setting.NumDisplays. In buttonOK_Click it writes them back. When SetComboBox throws DirectoryNotFoundException, it also builds the error text with MultiLiner.Aggregate. Those members have been renamed to UntitledString, Days and MultiLiner.Join, so every reference here breaks. The same kind of renaming is already happening in the main form, where StyleDir becomes CurrentDirectory, HelpDir becomes HomeDir and Path becomes CurrentDirPath. That makes this probably a sweep across the project to follow the new names, not a change in behavior.

I only swap identifiers. The cast to int for the day count stays. So does the ArgumentOutOfRangeException guard around assigning the stored value to the up-down control, and the Japanese message lines, their order, the caption and the icon. I still need to confirm that Join concatenates with line breaks the way Aggregate did, and that Days has the same meaning and range as NumDisplays. If either differs, the dialog's behavior shifts quietly. A test should round-trip the untitled string and the day count through the dialog unchanged. It should also check the missing-style-folder path still shows the two-line message. I should search the rest of the project for leftover uses of the old names.